Revision records made when a stock connector's catalog assignment is added, removed or edited carry the wrong revision subtype. The same problem affects several sibling join and attribute-value sets. Revision history should show that the change was a catalog assignment on the connector, so users can tell such entries apart from other connector revisions.

Today PIPE_StockConnectorCatalogJoins registers a single DataLayerTrigger on dbo.GEN_spRevisionableObjectCreateRevisionsTrg. It fires on Added, Deleted and Modified rows and is keyed on StockConnectorGUID, so the revision lands on the owning stock connector rather than on the join row. The subtype it passes is GEN_RevisionSubType.STOCK_CONNECTOR_CATALOG_ASSIGN_MOD, whose name does not follow the pattern of the others. The stock cap catalog join is meant to describe the same kind of change but uses PIPE_StockCaps. I am aligning both on a shared catalog-assignment subtype, StockCatalogAssign. I am keeping the trigger procedure, the row states and the key column as they are, because only the classification is wrong.

The same cleanup applies to the sibling sets. The spec join gets StockSpecAssign. The string-attribute-value sets for connectors, caps and crosses get UserAttributeValue. Whatever consumes these subtypes probably needs checking, including the stored procedures and any revision display code, and I should make sure the old member names are no longer referenced anywhere. A test should save an added, a modified and a deleted catalog join row. It should then assert that each creates one revision on the parent StockConnectorGUID with the StockCatalogAssign subtype.